The city's pause and resume times only capture the hour, minute and second. If the app is paused across midnight or for longer than a day, the elapsed time comes out wrong, so factory progress on resume is miscalculated. Also, restarting the tile-page executor leaves a stale tile page count.

In the pause handler, m_PauseTime is built as a TimeSpan from DateTime.Now's Hour, Minute and Second, and m_ResumeTime is built the same way on resume. That drops the date, so a pause that spans midnight gives a resume value smaller than the pause value, and a pause longer than a day loses whole days. The difference is probably what drives the BasicFactories catch-up on resume, so that is where it goes wrong. Building both TimeSpans from DateTime.Now.Ticks keeps the full absolute time, and the subtraction stays valid without touching the code that consumes it. A test should pause before midnight and resume after it, and should also cover a gap of more than 24 hours.

Separately, in the branch where m_Executor.Reset() is called before ExecuteNext(), m_CurrentTilePageCount is not reset. The executor starts over while the page counter still holds its old value. I'll zero it alongside the reset so a rerun starts from the first page.